FumePumpkin doesn't compile. Its wrapper methods such as AnimPreShoot refer to native method-info pointers that the class never declares. The same gap exists in several other plant wrapper classes. The classes need to build again so calls into the native methods resolve.

Right now FumePumpkin's wrappers (AnimPreShoot, AnimShoot, Update, SearchZombie and the constructor) each dispatch through a NativeMethodInfoPtr_* static. The class body has no declarations for those fields, so the identifiers don't resolve. The static initializer that fills them in probably assigns to the same names, so it fails to compile too. I'm declaring them as private static readonly IntPtr fields at the top of the class. That matches how sibling wrappers like SunStar, NutPumpkin and DoomFume are being fixed. Readonly still allows the assignment in the static constructor, and private keeps the native plumbing internal.

The names have to match the usages character for character, including the _Protected_Virtual_GameObject_0 suffix on SearchZombie. I still need to confirm that FumePumpkin's static constructor assigns every one of these. A useful test is to call AnimPreShoot on a live instance and check that it reaches native code without a null method pointer.